Several problems in the enquiry form and content-loading screen need fixing. On high-density phones the enquiry dialog comes out much wider than the intended 80% of the screen. Valid email addresses with longer domain endings, such as .info, are rejected. A field that passed validation once can stay marked valid on a later submission. When the content API call fails, for example with no network or a server error, the app crashes instead of recovering. The progress dialog is only hidden, never closed, which can leak the window when the activity ends. The same fixes are needed across the other forms and screens.

In the enquiry form, the width of `contentPanel` is set to `widthInDp / 100 * 80 * displayDensity + 0.5f`. `LayoutParameters.Width` is in pixels. Multiplying by `displayDensity` makes the panel wider on dense screens, so `widthInDp` probably already holds a pixel width despite its name. I'll drop the density factor and keep the 80% rule. The reservation and exhibitor dialogs use the same formula, so they need the same fix.

The SUBMIT handler tests `validFirstName`, `validPhone` and `validEmail`. These flags live outside the lambda and are never cleared, so a value that passed once stays valid. I'll reset all three to false at the start of the handler. The email pattern only allows two or three word characters after each dot. Changing the quantifier to `{2,}` accepts longer endings and still rejects one-character ones. Neither edit checks the pattern against other email rules.

`_progDialog.Hide()` leaves the dialog attached to the window, which risks a leaked-window error when the activity finishes. I'll use `Dismiss()` in both branches. The bare `await` on `InvokeApiAsync` for "generalservicesapi" throws on network or server failure, and nothing catches it. I'll catch the failure and fall back to an empty list. The code after it already checks whether at least one menu is available, so that check can probably handle the empty case without a new error path. I still need to confirm the empty branch leaves the screen usable. The events screen instead shows the no-internet message and returns, so that remains an option. Tests should cover: email with a four-letter ending accepted and one with a one-character ending rejected; a second submit after clearing a field treated as invalid; an API failure with no crash; and a dialog width of 80% of the screen on a high-density device.